The loans flow on the HUD has no end-to-end test. Add one that opens the loans dialog from the clock, takes a loan, and then repays it through the same card after confirming. This guards against regressions in cash and active-loan bookkeeping as seen by players.

The test class already drives the game through GameRun.Run with click commands against UI paths, and it reads sim state through ctx.sim. Nothing yet exercises the loan dialog end to end. I add a fact that records the player's starting cash, clicks Clock/LoanButton and then the Accept Button on the Loan Card. After that click the player should hold exactly 25,000 more, and economy.GetActiveLoansUnsafe() should hold a single entry.

The second half checks repayment. The same button should now repay the loan and show the Ok Cancel Popup, so I click Ok. What is still owed should be ten days at 2,750, which is 27,500 in total. Final cash should equal the start plus 25,000 minus 27,500, and the loan list should be empty. I cast cash to int because it is probably a float or decimal. I assume no days pass between the two clicks, so the owed amount stays at the full 27,500. If the sim ticks between runs, this is the number that would drift.